Today, dispatch route configurations hand back bare actions. The dispatcher calls every one of them for each entity, and each action has to check the entity itself. Route configurations should instead supply routes that state which entities they handle, so the dispatcher only invokes them for those. The code also needs to move under the Core namespace with the rest of the infrastructure.

Right now IDispatchRoutesConfiguration.Routes() returns a List<Action<Entity>>. Each action is registered through RegisterRoute<T>(Action<T>), and the dispatcher invokes it for every message of exact type Entity. Whether an action actually applies has to be decided inside its own body. I am changing the return type to List<IRoute<Entity>> and fixing the summary wording to say "route". The dispatcher gains a RegisterRoute<T>(IRoute<T>) overload that wraps the route in an action that calls Handle only when CanHandle returns true. I am keeping the Action overload instead of replacing it, so plain handlers still work.

Every implementer of IDispatchRoutesConfiguration, and whatever code iterates Routes() to register them, has to change too, and that code still needs a look. The namespace moves to Core.Routes.DispatchConfiguration, and the using switches to Core.Infrastructure.MarkupReader. A test should pin down that a route whose CanHandle returns false never has Handle called, and that list order is still registration order.